The TradingInstruments settings form shows tabs for obsolete codes properties that no editor describes. These tabs clutter the form and confuse users. Only the real settings tabs should appear, and a test should fix the exact tab list.

The form builds a tab for every property of the settings object whose type is assignable to IObjectsAddressSettings. It picks the matching editor from CreateTabsFactory, or falls back to RatingsRefEdit. Obsolete codes properties still exist on some settings types, so TradingInstruments gets extra tabs that nobody configures. Those properties carry no DescriptionAttribute. I plan to add that attribute check to the filter. It keeps the rule in the form and avoids deleting properties that other code may still read, which I would have to check first. The risk is a live codes property that lacks a description: its tab would silently disappear, so I want to look over the other settings types.

In the test, I capture the text of every TabPage during Run and assert the exact sequence "Параметры|Площадки|Типы инструментов|Поля|Фильтр|Вывод". That pins both which tabs appear and their order. The existing row assertions stay as they are.